Several pages have two helpers with unclear names. FilterOverlays_otkl (FilterOverlays_otklAsync on this page) slides the category panel away. Opacity_stck resets the Home tab's highlight after a tap. These names do not say what the methods do, so anyone reading the tap, swipe and item-selection handlers has to open each method to find out. I want clear English names that describe what each method does, used the same way on every page. Behaviour must stay exactly as it is.

On this page, FilterOverlays_otklAsync moves FilterOverlay to x = -500 over 200 ms and then sets its opacity to 0. Two callers invoke it without awaiting it: OnSwiped, and the item-selection handler that reads the category id from the hidden label. Opacity_stck is the Device.StartTimer callback that the Home tap schedules after 0.5 s. It puts stckHome back to opacity 0.8 and colour 1a224d. The field alive is initialised to false here. The trouble is purely the naming. The verb appears only as the abbreviation "otkl", and "Opacity_stck" names a property instead of the purpose.

I will rename the hide method to Hide_category_panelAsync and the timer callback to Reset_tab_highlight. This page keeps its Async suffix, while the sibling pages use the plain Hide_category_panel. That follows each page's current naming and leaves their bodies untouched. I am not keeping the old names as forwarding aliases. Leaving both names in place would keep the confusion alive. The hide method is public, so I still need to check the whole project, including any XAML or bindings that might refer to it by name. Comments that name Opacity_stck also need updating so they do not point at a method that no longer exists.

I am deliberately not touching the unawaited calls, the timer intervals or the return value. This is a rename only. To verify it, the project has to build with no leftover references. After that, a manual check should confirm three things. A Home tap still brightens the tab and restores it after the timer. A swipe still slides the panel out. Picking a category still hides the panel and navigates.